The key filter for the reader's HTML view compares evt.keyCode against bare numbers such as 67, 33, 34, 65 and 90. A reader has to decode each number, and the comments carry the meaning. The checks should name the keys they mean (C, PageUp, PageDown, A through Z) so the filter is easier to read and to change. Key handling should behave exactly as it does today.

The handler returns early on Ctrl+C, so copying works normally. It sets cancelar when Ctrl is held with PageDown or PageUp. It also cancels Ctrl with any key code from 65 to 90 inclusive, which is the letter range. All of this is written as raw integers, with the meaning recorded only in the comments. I want each check to read as the key it tests. The values in the System.Windows.Forms Keys enum match these virtual-key codes: C is 67, PageUp is 33, PageDown is 34, A is 65 and Z is 90. That lets me write evt.keyCode == (int)Keys.C and similar comparisons without changing any value. The cast is needed because keyCode is an int.

The inclusive bounds stay exactly as they are, A through Z, and the Ctrl+C check still runs before the letter rule, so copying is never cancelled. I will update the comment about PageDown and PageUp so it no longer lists the numbers. If I add a test, it should check that Ctrl+C returns early, that Ctrl with PageUp, PageDown, A or Z sets cancelar, and that Ctrl with a key just outside the letter range does not.